Sorting report parameters by dependency never terminates when parameter dependencies form a cycle. It recurses until the stack overflows, so the report cannot run. Each parameter should still be emitted exactly once in dependency order, and cyclic dependencies should be handled without crashing.

SortParameters walks the collection depth-first. For each parameter whose name is not yet in hashParameters, it recurses into DependentParameters, pushes the parameter onto the stack, and only then records the name. The name is only recorded after the recursion returns. So while a parameter's dependents are being visited, that parameter still looks unvisited. If A depends on B and B depends back on A, the walk re-enters A, then B, and so on without end. The fix is to add the name to the set before recursing. A parameter met again through a cycle is then skipped, and each one is still pushed once. I prefer this to a separate in-progress set or to raising an error on cycles because it is the smallest change and keeps the existing push order for acyclic graphs.

The same routine seems to exist in another file, so I will make the same reordering and update the comments in both places. Within a cycle, the order among the members is whatever the traversal gives; nothing here can satisfy a true cycle. Tests should cover a two-parameter cycle and a self-dependency, checking that each appears once and that the call returns. They should also cover a shared dependency reached by two paths, checking that it is emitted once and that the acyclic ordering is unchanged.